Fusion has three bugs. If a finger is already on the screen when the game starts, input handling indexes past the end of the touch list and throws. During the first part of the song, before the audio position turns non-negative, the video jumps to a huge bogus frame instead of playing normally. When a zoom key moves the camera, the vertical offset uses the rect's width, not its height, so non-square zoom rects land in the wrong place. These should be fixed so early touches, the song intro and zooms all behave correctly.

In evaluateInput, touchesList is meant to line up with Input.touches by index i. The only place it grows, though, is the TouchPhase.Began branch, which appends a new TouchClass. A finger that was down before the scene loaded never reports Began, so its first phase is Moved or Stationary. The code then reads touchesList[i] on a list that is too short and throws. The same happens if Began ever arrives out of index order. My fix is to make sure the list has an entry at index i before the switch runs, by adding a blank TouchClass while the count is at or below i. Began then overwrites that slot instead of appending. That keeps the index contract true whatever order phases arrive in. The existing rule that clears the list when touchCount reaches zero stays as it is.

For the audio sync, frameActual is compared with audioPositionInFrames. For roughly the first 300 ms the audio position is negative, and the cast to uint wraps it to a very large number, so gotoAndPlay receives a nonsense frame. I could clamp it to zero. That would keep forcing the clip back to frame 0 every update during the intro, though. Skipping the resync while the position is negative is better, because the clip just plays on by itself until the audio catches up. The action-mark updates under that branch are skipped during that window too, which is fine because they follow frameActual.

The camera zoom computes targetPos with sizeCameraRect.x in the y term. It should be sizeCameraRect.y, to match targetSize, which already uses the y size scaled by alturaScreen. The old comment pointing out the x in the y offset becomes wrong, so it goes.

Other pieces go with this. GemsonaScript indexes danceSequences with the shared NroMove and NextMove, which come from a single dancer's list. Dancers with fewer sequences should wrap with a modulo instead of throwing. The tests should cover four things: a test harness that holds a touch across scene start without an exception, a run through the intro where frameActual starts small instead of jumping, the fusionVideo localPosition after a zoom key with different x and y sizes, and taps, swipes and holds being judged by frame with the expected changes to the rhythm meter.